Under Mono, the server-configuration dialog (Einstellungen / Server-Konfiguration erstellen) lets the billing group fill the form. The controls that follow it, including the last option lines, the save info label and the OK button, end up below the window's edge. Users cannot reach OK. The dialog should show everything on screen.

In FormServerConfig, row 5 of tableLayoutPanel1 holds the billing group and is set to SizeType.AutoSize. ApplyCustomDpiLayout scales the first five rows and the 26-pixel rows inside tableLayoutAbrechnung, but it never touches row 5. Under Mono the auto-sized row probably measures the group far too tall, and that pushes rows 6 to 8 off the form. I'll make row 5 absolute: 108 in the designer, and in ApplyCustomDpiLayout a scaled height of the group's three 26-pixel rows plus AvaLayout.GroupBoxVerticalChromeHeight and GroupBoxCellMargin.Vertical. The row then no longer depends on how Mono measures the group. The existing comment about row 5 auto-sizing has to be updated.

The UI test that fills in the serial number inside the dialog handler should also check that radioButtonAbreUseNewAbre, checkBoxHideLbSimilarWarnings, labelSaveInfo and buttonOkay are all on screen. It records that result before clicking OK and asserts it after the dialog closes, next to the existing check that the config file exists.